In the preview panel, a '[' in the entry that does not begin an italic or underline marker comes out wrong. A plain "[" before ordinary text gets a stray "i" or "u" after it. A "[/" loses its slash. The text around it drops back to the regular font, and a later real marker can be misread as closing. I want such a bracket, and any marker characters typed after it, shown exactly as typed and in the font that was in force before it. The preview should also stop creating new fonts on every click.

PreviewButtonClick walks myEntry one character at a time. A '[' sets applySpecialTag. A '/' then sets endSpecialTag, 'i' or 'u' switch the selection font, and ']' clears both flags. Any other character reached while applySpecialTag is set means the bracket was an ordinary one. In that case the code switches to regularFont, writes "[i" or "[u" depending on whichTag, and clears applySpecialTag. The trouble is that whichTag is only updated when an opening i or u is read, so it holds whatever the last marker was. That is how "[b" becomes "[ib" or "[ub". The slash is never written back. endSpecialTag is left set, so the next "[i]" is taken as a close. Forcing regularFont also undoes an italic or underline that was active.

To fix this, the bracket itself has to reset whichTag to '[' and remember preview.SelectionFont at that moment. Each i or u read inside a marker should record whichTag whether it opens or closes. When the marker falls through, I restore the remembered font. I write "[" or "[/" depending on endSpecialTag, add the letter only if one was actually read, and clear both flags before writing the current character. I prefer restoring the saved font over picking regular or italic. If "[i" has already switched to italic before the mismatch appears, only the saved font is right for the literal text.

The three Font objects are currently built on every click and never disposed, and each one holds a GDI handle. I'll make them static readonly fields shared across clicks, with a local tagFont defaulting to regularFont. The same loop probably exists in the other preview forms under different names, and they need the same treatment so the forms behave alike.

Tests should pin down these cases. "a [b" shows "[b" with no extra letter, in the current font. "[/x" shows "[/x", and a following "[i]y" still opens italic. "[i]ab [c[/i]" keeps "[c" italic. "[ix" shows "[ix" in the font from before the bracket rather than in italic. Well-formed markers such as "[i]…[/i]" and "[u]…[/u]" should format as they do today.